When a print list is merged with its before and after neighbours, a formset that appears in both neighbours but not in the list itself can show up twice in the result: once ahead of the list's own formsets and again among the after-only formsets at the end. It should appear exactly once, ahead of the own formsets, with the after list's forms following its own. Formsets only in the after list should still follow the own formsets, keeping the before, own, after order. Duplicated formsets give wrong, repeated forms in the printed output.

The merge calls loadUnknownFormsets twice. First it passes the before list as the template and the after list as the merge source. That places before formsets missing from the own list, with the after list's forms appended for any formset both neighbours share. Then it adds the own formsets. Finally it tries to place the after-only formsets. To exclude what the before list already placed, it builds a new root with PlmlRoot.builder(plmlRoot5, Depth.SHALLOW) and adds only the after formsets that plmlRoot4 lacks. It then passes that root as the template. The filter does not reliably remove shared formsets. My guess is that the shallow builder already carries the after list's children, so the selective add changes nothing, but that still needs a look. Either way, a formset in both neighbours gets placed a second time.

Rather than depend on how the shallow copy behaves, I will move the exclusion into loadUnknownFormsets. It gains a fourth argument, placed. When it walks the template's children, it skips any formset whose id placed.getFormset already finds. The final call then passes plmlRoot5 directly, with plmlRoot4 as placed. The first call passes PlmlRoot.EMPTY, so nothing is skipped there and its behaviour stays as before. This also removes the temporary builder. While I am in the loop, I will cast straight to PlmlFormset, since I need its id.

A test should cover own list C, before list A, and after list A and B. The result should be A (its forms followed by the after list's forms for A), then C, then B, with A exactly once. It should also check that a formset in the after list and in the own list is not placed again, and that an empty before list leaves every after-only formset placed at the end.